Several variables in the Loodsman link and tech-template code have names that no longer say what they hold. In this file, a joined string of link-type external ids is called `lnks`. In the type-matching query, a list of object `TypeId`s is called `linksIds`, the model object types matched against it are called `links`, and a comment says link types are matched by Id. Readers are misled about what is being compared. The wanted outcome is names and comments that describe the actual data, with behaviour left exactly as it is.

In the linked-objects loader, `ids` joins the object ids, and a second string joins `item.ExternalId` of each link type. That second string is named `lnks`, which hides that it holds link type ids. I'll rename it `linkTypeIds` and pass it under that name to `GetLinkedObjectsForObjectsAsync` for each direction. The loop over `loodsmanDirections` and the awaited calls stay as they are.

The type-check method is more misleading. For each direction it calls `GetLinkedObjects2Async` and keeps the rows with `LinkId > 0`. From those rows it takes `TypeId`, the type of the linked object, yet the list is called `linksIds`. It then filters `Repository.Model.ObjectsTypes` by `ExternalId` into a variable called `links`. The comment claims that model link types are matched by Id. In fact these are object types, matched by ExternalId. I'll use `typeIds` and `linkedObjectTypes`, use `type` as the lambda name, and rewrite the comment to say what happens. The `IsInstanceOf(type.Id, typeName)` check and the outer `Any` over `Task.WhenAll` keep the same logic.

I'm only renaming, not restructuring, because the behaviour is not in question and a rename keeps the review trivial. The same naming cleanup runs through the sibling Loodsman and tech-template files and the data source builder. Examples are `tasks` becoming `orderedLinks`, `v` becoming `filteredLinks`, and `listIds` becoming `subtreeNodes`, so the vocabulary stays consistent. No signatures change, so callers are unaffected. Tests should not need updates. Existing tests of the linked-object and type-match paths should still pass, and they are what confirm that nothing moved.